The mission definitions and the mission screenshot exporter are hard to read because they lean on unclear short names. A mission's enemy-group rules are written against a type called `xk`. The exporter toggles two session settings through `hrv.fpl` and `hrw.fpl`, reads a canvas texture through `ghj`, and writes the image through `bwr`. Nobody can tell what a mission allows, or what the exporter changes, without chasing those names. I want these call sites to say what they mean, with every mission's rules and the exporter's behaviour left exactly as they are today.

Every mission in this static `Missions` class sets `Rules` to one or more values of `xk`. Some use a single member, such as `xk.AllowAmbushGuards` or `xk.ForceSmallCavalryGroups`. Others combine two with `|`, as in `xk.AllowCombinedArmsGroups | xk.AllowAmbushGuards`. The bitwise combination tells me `xk` is probably a flags enum, but its name gives no hint of that. The rules themselves are the optional enemy-group templates a mission permits: ambush guards, combined-arms groups, and a rule forcing small cavalry groups. Anyone deciding which antagonist layouts a mission can roll has to look them up elsewhere.

I will give those rules a descriptive home. That is a `[Flags]` enum named `MissionRules` with `None = 0`, `AllowAmbushGuards = 1`, `AllowCombinedArmsGroups = 2` and `ForceSmallCavalryGroups = 4`, and a summary saying templates marked None are always allowed. Each value is a distinct bit, so the combined rule keeps meaning "both" and none of them overlaps. I could leave `xk` and add a comment at each use, but a comment does nothing for the other places that read `Rules`. A renamed type carries the meaning wherever it is used. It matters that the numeric values match what `xk` held. I believe they do, but I need to confirm that against the existing type before I retire it. Otherwise a mission could silently start allowing a different template.

`ExportMissionScreenshots` has the same problem. It calls `hrv.fpl(false)` and `hrw.fpl(true)` on the active session before rendering. From the members that already exist on the session, these read as `ShowNames.SetAndSave(false)` and `ShowChat.SetAndSave(true)`. So the exporter switches names off and chat on, and saves both. After the render it reads `canvas.TakeTarget(true).ghj` and passes the result to `bwr(fileName, 100)`. Those become `.Texture` and `SaveJpeg(fileName, 100)`. The arguments and the order of calls stay the same, so the output should not change. I do notice that the file name built just above ends in ".png" while the save call is a JPEG writer. That deserves its own look. Renaming the call only makes it visible.

Naming the render-target texture `Texture` has to be consistent across the project. `AnimationExporter` reads the same `ghj` member. `MissionScreen` reads the screen canvas target through `.Source`, and its water mask through `.Source` too. All of those should move to `Texture`, so there is one name for the thing and not three. The session setting `ShowChat` has a reader in the unit-visibility check of `MissionScreen`, which uses `hrw.fpk()`. That should become `ShowChat.Value()` so the getter and setter agree. A few other unclear calls sit next to these, such as `hxg`, `lde` and `nvt`. Those can take their readable names (`IsVisible`, `GetTopmost`, `GetWidth`) in the same sweep.

Edge cases are few because nothing should change at run time. The main risk is a reader of `Rules` that I miss, for example code that tests a mission's flags with `HasFlag` or a bit mask against the old type. Once `xk` is gone the compiler will point every one of those out, which is the check I want. A second risk is casting the rules to and from an integer, such as in saved data. Matching values make that harmless, but I should search for such casts.

For testing, the build succeeding is most of the proof. Beyond that, I would pin down that each mission's `Rules` keeps the same integer value as before, especially the one combining combined-arms groups with ambush guards, which should equal 3. I would also run the screenshot export once and confirm that it still writes a file per mission into the desktop folder, with names hidden and chat shown.